The step-count warnings write a literal 64 as the upper limit, which is separate from the value the shape code actually enforces. If that limit changes, the messages and the check can disagree and mislead users. The limit should come from one place. The string joins can also be tidied.

Right now the step validation checks `steps > 64` and writes "64" into both warnings: the one for counts under 3 ("use 0 for round, or 3 to 64") and the one for counts over the limit. `PresetShape.MaxSteps` already exists as the named limit, so I'll use it in the comparison and in both messages. That keeps the warning text and the check tied to the same value. The alternative is leaving the 64s alone and hoping someone updates them together, and that is exactly how they drift apart. The behaviour stays the same for 3 through the limit (kept as given) and for anything outside it (falls back to 0, round). The comment also needs to say MaxSteps.

While I'm here I'll drop the `.ToArray()` in the `string.Join("; ", n)` for notes, since Join accepts the list directly. The loader file gets the same cleanup. Its uniformity fallback warning should name `PQSMod_VertexHeightPolyhedron.MaxUniformity` rather than a literal 5d. A test should check that the over-limit note contains MaxSteps's value, that MaxSteps itself is still accepted, and that MaxSteps + 1 returns 0.